The power-up result screen still sets visibility and text on its text fields and sprites through the old lowercase members (`visible`, `text`). The display-object classes are moving to the PascalCase members `Visible` and `Text`, and the other menus and controls are being moved to them at the same time. This screen is left behind, and it already mixes the two styles: the stats list uses `Visible`, while the result label, the battle-rating sprite and the stats holder do not. The screen should use the new members everywhere, with no change to what it shows or hides, or when.

This menu shows the outcome of a power-up. On setup it hides the result label and the stats holder. The result type then decides what happens next. SUCCESS, POWER_UP and ERROR hide `tf_result`. EVOLVE shows it with the promotion text and clears `AdditionalStats`. The stats holder is shown or hidden depending on whether there are skill-ups. It is hidden again when the experience tween finishes and shown while the experience bar item updates. The champion name is filled from the powered-up or original champion. All of this works through lowercase `visible` and `text` on `TextBase` and `Sprite`. The one exception is `getListView("Stats_LV").Visible`, which already uses the PascalCase form.

The need comes from the rest of the UI moving to the PascalCase members on display objects. Other menus are switching `text` to `Text` and `visible` to `Visible`, and in places `getChildByName`, `graphics`, `width` and `height` to their capitalised forms. If this screen keeps the old names, it either stops compiling once the old members go away, or it keeps going through whatever compatibility path is left. That path may not behave the same as the new property. I can't rule out that `Visible` does more than flip a flag, such as notifying layout or a focus system. So I would rather every call site here go through the same member.

The approach is a plain rename at each access: `tf_result`, `mc_battleRatingUpgrade`, `mc_statsHolder` and `tf_championName`. There are no logic changes, so every branch keeps the same true/false values and the same text sources. I considered wrapping the show/hide calls in a helper to cut the repetition across the switch cases. That would mix a behaviour-neutral rename with a refactor and make the change harder to check against its neighbours, so I'm leaving the structure alone.

Some accesses in this file are not display-object text or visibility. `getButton("Continue_Btn").enabled` stays as it is. `cmp_experience.getRootSprite().visible` goes through a different accessor whose return type I haven't checked, so whether it should become `Visible` too still needs a look. I'll confirm that `TextBase` and `Sprite` really expose settable `Visible` and `Text` with the same meaning, including that the EVOLVE branch's `Text` assignment still goes through localization unchanged. I'll also search the project for any remaining lowercase uses on these types, because the other screens are changing in the same sweep.

Tests should fix the visible state for each result type. For SUCCESS, POWER_UP and ERROR, the result label is hidden. For EVOLVE, it is shown with the translated `LEVEL_END_PROMOTION_LABEL` text and `AdditionalStats` is null. The stats holder should be hidden when `SkillUps` has entries and shown when it is null or empty. It should be hidden after the experience tween completes. The champion name should match `PoweredUpChampion` for POWER_UP and `OriginalChampion` otherwise. These checks catch any case where the new members fail to reach the underlying display state.